The code that calls DGUtils.SimpleAccessCheck gives its three out values misleading names, and the names differ from place to place. The equipment controller uses iCustomers, iLocations and iRights in some actions and iCustomerID, iLocationID and iRights in others. Elsewhere the names are iModuleID and iRightID, or iFeature, iId1 and iId2. None of these say what the call actually returns, which is a customer ID, a master customer ID and a features value. Please give them one accurate set of names at every call site so that readers stop guessing. Access behaviour must stay exactly as it is.

Today each action in this controller that needs a rights decision declares three ints and passes them as out arguments to DGUtils.SimpleAccessCheck, together with a value from enmRightsFeatures. That covers SalesAndQuotes, ServiceCalls, MeterReadings, SeeAllCustomer and ItemsHistory. The boolean result either goes into a ViewBag flag such as HasSalesRights, HasServiceRights, HasMetersRights, HasServiceHistoryRights or HasEquipmentRights, or it guards an early return null. The out variables are called iCustomers, iLocations and iRights in four places and iCustomerID, iLocationID and iRights in two. Those names suggest collections of customers and locations and some rights value. The helper appears to return a customer ID, a master customer ID and a features value, so the names are wrong.

The inconsistency is not limited to this file. The sales order models use iModuleID and iRightID, and the mobile controller uses iFeature, iId1 and iId2. In the mobile controller the first name is iFeature, but it sits in the slot that actually holds the customer ID. Anyone who later reads one of these variables could pick the wrong slot. That risk is the real reason to fix the names, even though nothing is broken at runtime right now.

I plan to use iCustomerID, iMasterCustomerID and iFeatures at every call site, in this controller and in the models and the mobile controller. The names should follow the helper's own parameter order. Before committing to them I still want to check SimpleAccessCheck's declaration to confirm that order. I considered discards or inline out declarations, because most of these call sites ignore the values. I am not doing that. I don't know which language version the project builds with. The surrounding code consistently uses explicit declarations. Named variables also stay useful where a method does read them. A plain rename keeps the change mechanical and easy to review.

The two service-call actions near the SQL building are the places to be careful. After the access check they start an SQLString and may well read iCustomerID or iLocationID further down. iCustomerID keeps its name, but any use of iLocationID or iRights later in those methods has to be renamed in the same pass. The compiler will flag any I miss, and it is worth confirming that such a use really wants the master customer ID. The sales order model has a similar case: one method reuses the same out variables for a second check against recARInvoices, so the renamed locals need to stay declared in that scope.

Behaviour should not move at all. Every call passes the same feature value and combines the result the same way. The first equipment action still ANDs the meter-rights check with equipment.IsMetered and the second still does not; I am leaving that difference alone because it is outside this rename. No shared state is introduced. The variables remain locals that each call overwrites.

There is little new logic to test, so the useful test is a regression one. With SimpleAccessCheck stubbed to return fixed results per feature, each ViewBag flag should equal the stubbed result, with HasMetersRights also depending on IsMetered where it did before. The service-call endpoints should still return null when the ServiceCalls check fails. A clean build across the solution is the main check that no old name was missed.